The tutorial manager still drives the player through the old STATES enum (NORMAL, SERVE). The player's states are now Playing and Serving, with currentState stored as an int, and other scripts already use that form. The tutorial should switch and check player states the new way so it compiles and behaves as before.

TutorialManager changes the player's state in three places. When the tutorial starts, it sets NORMAL. When a serve is set up, it sets SERVE with the serve side. In the instruction-7 check, it tests whether the player is serving and has released the serve, then puts them back to NORMAL. All of these use Player.STATES members, and AIControllerNew is moving to casts such as (int)Player.states.Serving compared against an int currentState. So I probably need the same integer form here. I map NORMAL to Playing and SERVE to Serving, which matches what the AI controller now uses for the ready and serving cases.

I keep the calls and the serveSide argument as they are. Only the enum references change, and the state ids go in as ints. I still need to check whether ChangeState's signature takes int for both the one- and two-argument forms. A test should confirm that the instruction-7 branch still fires after the serve is released. It should also confirm that serves end with the player back in Playing.